When two orders are saved one after another, only the later order gets a delivery-date reminder. The earlier order's reminder is silently lost. Each saved order should get its own reminder on its estimated delivery date, so that no delivery inspection is forgotten.

The review view sets up the delivery reminder through PendingIntent.GetBroadcast, using a NotificationReceiver intent that carries the order id as the "id" extra. It always passes request code 0 with UpdateCurrent. Android treats this as the same PendingIntent every time, so each new alarm overwrites the extras and the time of the one before. I'll give each reminder its own request code from NotificationID.getID(), which the notification ids already use. That keeps alarms for different orders apart. I don't want to derive the code from the order id by hashing, because reusing the existing id source matches how notifications are already kept distinct.

The test saves G1 due in 2 days and G2 due in 3 days, each through btn_SaveOnly. It dismisses the dialogs, fires the alarms, and asserts that two notifications arrive in order. Their BigText must name G1 and then G2 with the exact delivery-date wording. Before the fix, only G2's notification would appear.